The boot sequence never creates the net check object. As a result, announcements are never downloaded at startup, and nothing receives the Java activity's channel, exit and account-switch messages. The game should set this object up on its own at boot, so these work without each scene or test having to build it.

Boot builds the persistent objects, such as the ChannelPay object and the MenuBridge, but it never makes a MyNetCheck. Today the only place one gets created is the announcements test, which builds the object by hand. That test makes a GameObject named "MyNetCheck", sets it inactive, assigns fightbackpng, and then activates it. The order matters because Awake writes the picture out, so fightbackpng has to be set before Awake runs. In the real game nobody does this, so Start never downloads the announcements. The Java side also probably addresses its messages to the object by that name.

I will add the same pattern to Boot, next to the pay object. I will name the object exactly "MyNetCheck" and keep it inactive until I have loaded the Texture2D "fightbackpng" from Resources, which is a placeholder. The comment says the component keeps itself across loads, so I am not adding DontDestroyOnLoad here, though I still want to check that it really does. The announcements test then drops its hand-built object and its cleanup of the /sdcard folder, and relies on Start("announce") booting the net check. It should still assert that announcement 17's id, title and content end up in PlayerPrefs.